Filling the progress bar has no result. Each reached target adds to the bar, but after twenty targets the player gets no sign that the level is finished. Once the bar is full, the player should see the level-complete dialog so the run ends clearly.

Today ScriptEnable calls NextTargetcall, re-arms diamonds and tapping, and adds 0.05 to myCarClass.ProgressBar.fillAmount while CarClass.isProgressBar is true. A crash clears that flag. Nothing reads the bar after the increment, so a full bar never leads anywhere. The simplest trigger point is right after the increment, inside the isProgressBar branch. A crash-cleared run therefore can never show the dialog, and that matches the existing rule that a crash stops progress. When the bar reaches 1, I activate myCarClass.CompleteDia. I still need to confirm that CarClass exposes that field and that it is wired in the scene.

The check compares fillAmount to 1 exactly, and twenty additions of 0.05f are not guaranteed to sum to exactly 1. This probably relies on Image.fillAmount clamping its value to the 0–1 range, so that is worth a look. A test should drive twenty target hits without a crash and confirm that the dialog appears on the twentieth and not before. A second test should confirm that a crash part-way through keeps the dialog hidden.